The toolbars manager class no longer builds. Its private fields share names with its public properties (Tools, Toolbars, Style, ToolTip and others), which Visual Basic treats as the same identifier, and some state is declared both here and in the other partial files of the class. Separately, the shared event keys and the bitmap and dock-area caches start out as Nothing, so events can end up sharing one handler list and the caches are missing at first use. I want the class to compile, with one backing store per piece of state, distinct event keys, and caches that exist from construction.

The member-variable region declares fields such as tools, toolbars, style, toolTip, textEditor, fontEditor, quickToolCustomizer and contextMenuUltras. Visual Basic is not case-sensitive, so each of these clashes with a property of the same name (Tools, Toolbars, Style and so on). The Dispose code in another part of the class already reads through the property and then needs a separate field to clear. For example, it tests Me.quickToolCustomizer and then sets the backing field to Nothing. That only works if the field has a different name. So I am giving every field that backs a property a leading underscore. The property keeps the public name, and writes go to _name. Fields with no matching property, such as capturedToolbar, toolbarCapturePoint and randomNumber, stay as they are.

Some state is declared twice. The other partial file declares m_tools, m_toolbars, m_mergedTools, m_appearances, m_optionSets, m_dockWithinContainer, m_mdiParentManager and m_mdiMergeable, and this file has its own tools, toolbars, mergedTools, appearances and so on. I want one field per value. So I am dropping the copies here for state that lives with its property elsewhere: mergedTools, appearances, optionSets, mdiParentManager, mdiMergeable, menuSettings, the image lists and sizes, imageTransparentColor, the menu-animation and delay settings, showMenuShadows, rightAlignedMenus, designerFlags, runtimeCustomizationOptions, lockToolbars, hideToolbars and showFontNamesInFont. The other file moves to the _mergedTools and _dockWithinContainer spellings. I still need to check where each of those underscore fields is now declared. I also need to confirm that no reference to a dropped name is left anywhere in the class.

The event keys are a real bug, not just style. The comment says the Events list matches keys by reference, so every key must be a distinct object. As they stand they are Shared ReadOnly Object with no initializer. Unless a shared constructor assigns each one, they are all Nothing and every event shares a single handler list. I am giving each key a New Object() at its declaration, which makes them distinct unless a shared constructor reassigns them. If a shared constructor also assigns them, I should remove those assignments so the initialization happens in one place.

The caches have the same shape of problem. cachedBitmaps and cachedBitmapStreams are indexed arrays, and dockAreas presumably holds one slot per docked edge. I am allocating them inline: New Image(42) and New Stream(42), which give 43 slots each, and New UltraToolbarsDockArea(3), which gives 4. I need to check that every index used against these arrays fits those bounds. I also need to look for any constructor code that allocates them, because it would now be redundant and could replace an array that already holds cached entries.

I am not turning these fields into auto-properties or merging everything into one file. Too much code reads the fields directly, including ByRef uses and lazy getters. A rename keeps the behaviour the same and limits the change to declarations plus the places that assign them. _contextMenuUltras, _floatingToolbarFadeTimer, _toolTipDisplayModeDelayTimer and the rest still start as Nothing, so the existing lazy creation in their getters behaves as before.

A test should pin down four things. First, a handler for one event, for example ToolClick, must not run when a different event, for example ToolDoubleClick, is raised. Second, a freshly constructed manager can be asked for its dock areas and cached images without a NullReferenceException. Third, Dispose clears quickToolCustomizer, textEditor, toolTip and contextMenuUltras, so their getters afterwards see Nothing or recreate the object instead of returning disposed instances. Fourth, the assembly compiles with no duplicate-member errors across the partial files.